Building the invoice PDF in CreateInvoicePdf ties shared view code to Android by reading Android.OS.Environment for the external storage and Downloads paths. Shared code should build without platform APIs, and invoices should still land in one folder that the rest of the app agrees on.

Right now CreateInvoicePdf takes Android.OS.Environment.ExternalStorageDirectory, uses its AbsolutePath as the root, and joins it with Android.OS.Environment.DirectoryDownloads to get appFolder. That only compiles where the Android bindings are referenced, which is wrong for code in MobileAppExercise.Views. I'll root the path at Environment.GetFolderPath(SpecialFolder.LocalApplicationData) plus "storage", with a literal "Download" folder under it. That matches how the backup helper now treats "storage" inside app data as its external storage, and the email code that looks for the invoice has to use exactly the same folder. Moving this behind a platform dependency service would also work, but it's more machinery than a single path needs.

One edge case matters. The code checks appFolder.Exists, and on a fresh install "storage/Download" probably won't exist yet. I still need to see how the branch that writes the file handles a missing directory. A test should confirm that the PDF is written to and read back from the same path.